The STEP reader still depends on the XML side: it runs the XML initialiser, sets the input file code as a bare 2, and calls error handling through an unqualified name. STEP conversion should set itself up and read clearly on its own.

The STEP start-up routine creates a temp item, then calls XML.Initialize.Start() before ParsingCommon.populateElementsToSkip() and initialisingParsing(). That ties STEP parsing to whatever the XML initialiser happens to reset. It also assigns curFile_STEP.inputFileCode = 2 with only a comment for meaning, and its catch block calls Functions.errorManagement unqualified, so which Functions it reaches depends on the usings in scope. Now that STEP's own Current_FILE types inputFileCode as Common.Variables.inputFileCode, a raw integer no longer fits. I am switching to the STEP initialiser, assigning the type2 member, and writing Common.Functions.errorManagement in full. Sibling files get the same treatment, such as the bundles code that drops the EMS using and qualifies its calls.

I still need to check that STEP.Initialize.Start covers everything the XML version reset for STEP runs. I also need to confirm that Variables here resolves to the enum whose type2 member matches the old value 2, because downstream code probably compares against it. A test should parse a small STEP file and confirm that inputFileCode equals type2 after start-up. It should also confirm that a failure still reports the "main analysis" error message with the file name.